The title-change handler names its browser index `idxCreating`, but that value is the index of whichever browser raised the event, not a tab being created. That misleads readers. A neighbouring navigation handler also declares a second string it never uses. Clean up both so the code reads accurately, with no change in behaviour.

In browser_DocumentTitleChanged I cast the sender to WebBrowser and parse its Name into an integer. I then compare it with idxCurrent to decide whether to update the form's Text, and use it to index aryTabPanel to find the tab button. The name idxCreating implies the tab is being created, which it isn't here. The handler fires for any existing browser whose title changes. I'll rename it to idxBrowser. It's a local, so only its three uses in this method change, and the logic stays the same. I won't rename idxCurrent or other fields.

In the next handler, the branch taken when DocumentTitle is empty declares tmpStr and tmpStr2. Only tmpStr is assigned from e.Url, so I'll drop tmpStr2. I should confirm nothing further down that block reads it, or the build fails. Neither edit changes runtime behaviour, so a clean compile and a quick check that tab titles and tooltips still update are enough.